Choosing a user in the first user drop-down sometimes opens the wrong person's record, or fails when the drop-down's entries are out of step with the user list. The selected name should always open that same user, and an unmatched selection should be ignored. Separately, the form's image lists should be freed once setup finishes.

FlatCombo_Users1_SelectedIndexChanged takes the combo's SelectedIndex and uses it as a position in Users_List. It then removes that entry from the list. Once entries have been removed, or whenever the combo's items and Users_List are not in the same order, the index points at the wrong user. It can also point past the end of the list. The event may also fire with no selection, giving -1. I'll look the user up by name instead: FindIndex where Name equals Conversions.ToString(SelectedItem). If that returns a negative index, I return early, before GroupBox_Add1 is hidden or GroupBox_TimeClock1 is shown, so the UI does not change state for nothing. The catch is duplicate names, where the first match wins. That is probably acceptable, but worth keeping in mind.

A test should rebuild the combo in an order different from Users_List and check that Selected_User matches the chosen name. It should also confirm that a name missing from the list leaves the group boxes untouched. Separately, imageList and imageList2 are only used while setting up the form, probably inside Load_Icons, so I dispose them just before CenterToScreen. I still need to check that nothing holds onto them after the form has loaded.